Calling LoadSaveData a second time duplicates the daily missions in memory. The other save lists are cleared and refilled, but dailymissionsfilter keeps its old entries and gets the same ids appended again. Reloading should replace the daily missions, not stack them.

LoadSaveData fills each save list after clearing it, so reloading replaces progress. The exception is foodielocation.dailymissionsfilter. The doc comment says plainly that it is only appended to here, and that Login clears it on a new day. The block that parses savedata.account.dailymission splits the comma list and adds one entry per id. On any reload that is not a new day, the same missions get added again. I'll clear the list right before that block. That way it is emptied even when the stored value is "null" or a real null, which also matches the meaning of "no missions picked." Clearing only inside the branch would leave stale missions behind in that case.

The fix is local. Login's own clear can stay, since clearing twice does no harm. I'll rewrite the doc comment so it no longer says the list is append-only. A test should load the same save twice and check that the filter holds exactly the ids from the stored string, such as two entries for "3,7". It should also check that a "null" value leaves the list empty after a load that previously had missions.